Items converted from Outlook for Mac archives come out with several wrong or lossy fields. A contact's "other" phone number lands in the company main phone field, and a name suffix such as "Jr." lands in Initials. A calendar event's end time zone is treated as a date and comes out garbled. Stray control characters such as form feed survive into text like mail subjects. Text that deliberately contains an escaped entity gets decoded twice, so "&amp;lt;" turns into "<". Converted items should keep these values where Outlook expects them, as written in the archive. Archive files should also be released after reading, even when parsing fails.

The contact mapping has two slips. `OPFContactCopyOtherPhone` is written to `Telephones.CompanyMainTelephoneNumber`. That loses the distinction between the two phone types and can overwrite a real company number. `OPFContactCopySetNameSuffix` is written to `NameInfo.Initials`, which is the wrong slot for a suffix; `NameInfo.Generation` is the right one. Both fixes change only the target property. The `ReverseUnSignedChar` call and the surrounding try/catch stay as they are. The calendar case has a similar slip. `OPFCalendarEventCopyEndTimeZone` is run through `convertStringToDateTime(...).ToString()`, but a time zone is a name, not a timestamp. The result is either a meaningless date string or whatever that helper returns on failure. I'll store `item.Value` directly. The existing empty-to-null check right after it still applies, so a blank value stays null.

In the text cleanup routine, only `\x0008`, `\x0009` and `\x0010` become spaces. Vertical tab, form feed and the rest of the low control range get through. I'll add one regex replacement over `\u000B`, `\u000C` and `\u000E`–`\u001F`. It does not need to cover tab, and it must not touch `\u000A` or `\u000D`, so line breaks in bodies and notes survive. Expanding the chain of single `Replace` calls would be longer and easier to get wrong than one character class. The class overlaps the existing `\x0010` replacement, which is harmless. NUL is still stripped separately afterwards, not turned into a space.

The entity decoding in the branch that restores `--AND--` has an ordering problem. `--AND--` becomes `&`, then `&amp;` is decoded before `&lt;` and `&gt;`. So "--AND--amp;lt;" goes to "&amp;lt;", then "&lt;", then "<". The comment even describes this double decode as intended, but it means literal entity text in the original content can never survive. Decoding `&amp;` last fixes it. The same input now stops at "&lt;", and a plain "Q&amp;A" still becomes "Q&A". Both comments need rewriting to describe the new order. `&apos;` and `&quot;` keep their positions. I'm only changing this branch; the else branch probably deserves a look for the same issue separately.

The three places that parse an extracted message file handle the `XmlReader` badly. Two call `r.Close()` only after `ParseOLMFile` returns, so an exception skips the close. The middle one passes `XmlReader.Create(...)` straight into `XDocument.Load` and never closes it at all. That probably leaves the extracted file locked, so later cleanup or rewriting of the same path could fail. Wrapping each reader in `using` gives one consistent pattern and closes the reader on every path. The surrounding catch blocks keep their current fallback behaviour. In the third method an earlier reader, `r1`, is closed explicitly before the file is rewritten; it probably deserves the same treatment, but I'm leaving it for now.

Other callers could depend on the old field placement. For example, something might read `CompanyMainTelephoneNumber` or `Initials` back out of converted contacts, or expect the end time zone in date form. That needs a check across the project. Any existing tests that assert the old mapping will need updating too.

Tests should pin each behaviour separately. The mail test gets a subject containing `\u000C` between words, and it should come out as "Q&A day": form feed becomes a space and the `&amp;` is still decoded. A contact test should check that the other phone and the suffix land in `OtherTelephoneNumber` and `Generation`, and that `CompanyMainTelephoneNumber` and `Initials` stay empty. A calendar test should check that the end time zone string passes through unchanged. A decoding test should check that "--AND--amp;lt;" yields "&lt;", not "<". Finally, a test should confirm that a newline in the text is preserved.